Printing a grid from the shared print helper does not work with the real printer's Graphics. Today the header and every cell are drawn by laying the text out inside a rectangle, and that kind of layout is not supported there. The printout should show the header text and each column's title and values at their positions. Text wider than its column should be cut off so that it does not run into the next column.

Today the PrintPage handler draws the optional header into a rectangle the width of the margin bounds and three lines tall, then advances y by three line heights. It draws every column header and every cell value into a rectangle of column width by one line height. The rectangle overload of DrawString relies on the Graphics doing the wrapping and clipping itself, and the printer's Graphics does not support rectangle layout. So I have to stop relying on it. I will draw at a point instead and do the clipping myself. That is simpler than switching to TextRenderer or clip regions, which probably run into the same limitation.

For the header I draw at (x, y) and advance y by its measured height plus a small gap, so a long header no longer gets a fixed three-line slot. For cells I add a small helper. It drops trailing characters while MeasureString reports the text as wider than the column, then draws at the point. The loop stops at an empty string, so a zero or tiny width cannot loop forever. Trimming one character per measurement costs more on long values but is fine for grid text. The row loop and the page-break condition stay the same, using the fixed lineHeight. A test should drive the query screen's print path and check that it completes without error.